The client cannot yet do several things the registration and sync screens need. There is no way to read disabilities for the registration form's drop-down, to check whether a candidate with the same name and date of birth already exists, or to list subjects. Pushing registered candidates and their subjects is not supported, nor is listing invalid candidates. CA records cannot be listed as pending, fetched by subject, marked incomplete or updated with a first-year score and status. These database reads and writes are wanted so that fresh registration and upload of candidates and CA scores can work end to end.

Right now this data-access class holds some candidate queries and a "Candidate CA" region whose one visible member calls Morgan_FLTCandidateCA_FetchIncompleteCount and returns the first table of a filled DataSet. The file already has two working conventions. Table-returning fetches open through AppConnection.GetConnection inside a using block, fill a DataSet and rethrow on failure. Reader-based fetches build a typed list, log through ErrorMgt.WriteLog and return whatever they collected. Updates use AppConnection.GetRawConnection, open it when it is not already open, and close it in a finally block.

The need comes from the new registration form. It probably fills its disability combo from a list of ProxyClient.Disability objects and checks for duplicates by name and date of birth. The push and CA screens need candidates, subjects and CA rows read, and statuses written back after upload. None of those stored procedures are wrapped yet, so I am adding one method per procedure: fetch invalid candidates, fetch candidates and their subjects for push, update candidate status, fetch subjects, fetch pending CA, fetch CA by subject code, fetch incomplete CA, update CA status, update a CA row, fetch disabilities and fetch by name and DOB.

I am deliberately matching the file's existing patterns rather than introducing a shared helper or a different error policy. Callers elsewhere already expect table fetches to throw and list fetches to degrade to a partial list. Mixing styles inside one method family would surprise them. Where the result feeds a grid I return a DataTable. Where it feeds push logic or a combo bound by property names I return typed objects.

The mapping needs care. The candidate reader has to map NoOfAttempt into NumberOfAttempt, and the three SchoolOfChoiceCode columns into SchoolOfChoice, SchoolOfChoice2 and SchoolOfChoice3, because those columns hold codes, not names. DisabilityID fills ID and the Disability column fills Disability1. DateLastModified is read with ToString instead of the Common helper, so a null becomes an empty string and a date becomes culture-dependent text. The ID columns in the subject, pending CA and disability readers go through Convert.ToInt32 on the text form, so a null ID throws and that list stops at the row before it. I will note both in comments so nobody mistakes a short list for the whole table. The name-and-DOB lookup passes both strings through untouched. The form is responsible for formatting the date the way the procedure compares it.

OleDb binds parameters by position, not by name. So order is what counts: status before candidate ID in both status updates, and score, status, ID in the CA update. The id arrives as text in the status updates and goes through Common.GetIntegerValue before binding. On the raw-connection methods, a connection handed back already open is reused and still closed in finally. Beyond this file, the forms that call these methods, and the stored procedures themselves, still need a look to confirm their names and parameter lists match.

Tests should pin the column-to-property mapping for candidates and disabilities. They should check that the parameter order matches each procedure and that the status update methods return 1 or rethrow as documented. For the list fetchers, a failure mid-read should produce a log entry and the rows read so far, not an exception. For the table fetchers, a bad procedure should surface as an exception to the caller.